When the registry values for the backup, restore-source and database folders cannot be read, the tool stops at startup with "Ein notwendiger Speicherpfad kann nicht ausgelesen werden" (2), (3) or (4). This happens routinely because VellaLor deletes these values every time it starts and creates its folders under the installation path instead. The tool becomes unusable after an ordinary VellaLor start. Instead, it should fall back to the standard folders below the installation directory and keep working. Values that are present in the registry should still take precedence.

Today each of the three paths, strBackupPath, strRestorePath and strDBPath, is read inside a Try block. On any exception the Catch sets the path to Nothing. The next check then shows a MsgBox with error number 2, 3 or 4 and calls End. Since VellaLor wipes these values on every start, a missing value is the normal case, not a fault. Treating it as fatal is the real problem. VellaLor itself puts the folders under its installation path, which is in strStammverzeichnis, so the sensible defaults are "backups\", "resources\RestoreSource\" and "resources\" under that directory.

I'll fill in each default right after the Catch and before the existing Nothing check, and add a short comment explaining why the values go missing. A registry value that is present still wins. I'm keeping the MsgBox/End guard in place. Concatenating with & yields a string even if strStammverzeichnis is Nothing, so that guard can never fire after this. I need to confirm that strStammverzeichnis is assigned before these reads and ends with a backslash, or the joined paths will be malformed. I also need to check whether anything creates these folders when they are missing, or whether the tool relies on VellaLor having done so.

Where backupPath is built from path, the fixed prefix, Heute and erg, I'll also normalise "\" to IO.Path.DirectorySeparatorChar. On Windows this changes nothing. A test should start with the three registry values deleted and confirm that startup continues with exactly the default paths. With the values present, they should be used unchanged. The backup file should still be named "VellaLor_" + date + "_" + erg + ".fbk" in the chosen folder.